A second, modern dock window (the v2 dock) has to be built on top of the existing main dock form. Today that form cannot be extended. It gives subclasses no notice when a window is added. Duplicating a dock and saving it to the cloud are private, so the new dock cannot offer those commands.

MainDockForm is a single non-partial class. AddChildForm places a window into the dock and then returns without giving anyone a way to react. Duplicate and SaveToCloud are both private. Duplicate copies the dock through LayoutManager's CreateDockPanelForm. SaveToCloud hands _connectionMaster.SendManager and the form to CyleNia.TIProGUI.SaveToCloud.DoIt, and it relies on the shared ConnectionMaster being assigned beforehand.

I make the class partial, so the hooks the v2 dock needs can live in their own file instead of growing this large one. Those hooks are Look, DockLinkColorName, DockPanelControl, the channel commands and a virtual OnChildFormAdded. I call OnChildFormAdded as the last statement of AddChildForm, so a subclass only sees the window once it sits in the dock. The base version does nothing, so the classic dock behaves as before.

Duplicate becomes protected, since only derived docks need it. SaveToCloud becomes public because the new dock's menu probably calls it from outside the class hierarchy.

I still need to check whether AddChildForm has early returns that would skip the hook. A test should confirm that the hook fires once per added window and that the classic dock's duplicate and save behave unchanged.